The group editor (the add/edit group dialog) no longer fits the rest of the application. The shared form base, the base-of-operations creation and editing calls, and the group resource types have moved into the main SWCharGen project, and their shapes have changed, so the dialog no longer builds against them. It should build and behave as before: adding a base to a group, including the Rebel base, editing a base just added, and choosing a holocron as a Fly-a-Dark group's resource. The aim is to get rid of the separate library without losing any group-editing feature.

Right now frmAddGroup imports SWCharGenLib and derives from SWCharGenLib.DpiForm. When it adds a base it calls CreateBase with two out integers (junk1 and junk2) plus the parent window, and in the Rebel-base branch it also passes "REBELBASE". Straight after adding, it calls the base editor's GetBase with ref tempCred and out sizeChange. For resources it uses Group.ResourceType.Holo in three places: validation, the radResFaDHolo handler and the code that fills the form. With the library folded into the SWCharGen namespace, none of these match anymore. The new forms, such as frmSelectBasePrint and frmAddAdversary, already derive from a plain DpiForm in SWCharGen.

The fix is mostly mechanical. I drop the using line and point the base class at SWCharGen.DpiForm. I spell it with the namespace to match the old explicit form, though a bare DpiForm would resolve the same way. The base methods now take ref where they used to take out, so I change the call sites and keep the existing variables. I considered keeping out-style wrappers in the shared code so this dialog stays as it is. I'd rather not, because that leaves two ways to call the same thing, and other callers probably already use the ref form.

Changing out to ref matters, because the callee can now read what it gets. That works here since every variable is already set before the call. junk1 starts at -1 and junk2 at 0, which are probably the "no index, no change" values the callee expects. tempCred is a copy of MyGroup.Credits, so GetBase works on a scratch value and the group's credits aren't changed directly. sizeChange starts at 0. I keep all of these starting values exactly as they are. If I changed them, the ref parameters would feed different inputs into the callee.

The enum member is now called Holocron. I rename all three uses so the validation message ("NoHolo"), the radio handler that sets ResHoloKey from cmbResFaDHolo, and the redraw trick that clears and re-checks radResFaDHolo all keep working. One thing still needs a look: whether group files save ResType by name. If they do, older files that say "Holo" need a mapping when they load. The other callers of CreateBase and GetBase, which probably include the character base screens, need the same ref change too.

For testing, I'd cover these cases. Adding a normal base and a Rebel base to a group should add each exactly once. Editing a base right after adding it should replace it through AddOrReplaceBase. Credits should only change through the value GetBase hands back. Choosing a Fly-a-Dark holocron should set ResType to Holocron and keep the key through save and reload. Saving with no holocron selected should still show the "No Holocron" warning.